Nothing checks what happens when someone deletes a scenario that a saved quotation still uses. That delete should be refused with an error that carries the database's own message about the scenario being in use, and the scenario should remain. This keeps quotations from pointing at missing scenarios.

The scenario tests cover creating, listing and deleting scenarios, and deletion clearing the detail data. None of them covers a scenario that a quotation references through ScenID. A quotation test class is being added alongside, so I can now build a real quotation that points at a fresh scenario. I don't want a separate check done in code before the delete. The refusal probably comes from the database, through a foreign key or a check in the stored procedure, and the test should confirm that DeleteMasterDetail passes that failure on as an AppException rather than swallowing it or returning as if nothing happened.

The test creates a uniquely named scenario and saves a minimal quotation with a unique QuotNumb and ScenID set to that scenario. It then expects DeleteMasterDetail to throw an AppException whose message contains "used". I match only that word so the test doesn't depend on the exact wording of the database message. Finally it reloads the master row to confirm the scenario is still there with the same ScenID.